Launching a container's control panel from the venue does not build a panel for that container's devices. The devices and any saved panel id are dropped, and the panel cannot be found by name afterwards. Each launch should create a named panel of those devices, kept under the given id (or a fresh one), so it can be looked up and shown.

Today `AddContainerPanel` calls only the model's `AddMasterPanel(panelType)`, which keeps panels by type, and the factory's `UpdateMenus()`. The container name, the node list and the `formId` are all thrown away, so `GetFormId(panelName)` has nothing to match against. Launching can only show the whole master-panel window, not the container's own panel. A type-keyed store cannot work here because two racks with the same panel type would collide. So the manager needs an overload that builds the panel from the nodes through the type's `CreatePanel(nodes)` and sets its `Text` to the name. It then stores the panel in `_panels` under `id.ToString()`.

The id is the caller's `formId` when one is given, which replaces whatever panel is kept there. Otherwise it is a new `FormId(0, 0, ++_lastId)`. I take the counter and write the map inside the same lock so concurrent adds cannot share an id. The cast to `MasterControlPanelType` fails for any other implementation. The presenter passes one by default, but other callers still need a look. How `GetFormId` behaves with duplicate names also needs checking. Tests should pin down three things: distinct ids when `formId` is null, replacement when it is given, and name lookup returning that id.